In both `Re_activate_ticket` and `CorrectPosition`, the local that holds the value read from `Rtda_ReportID` is named `db_packID`. It is really a report id. It filters `ReportStats` by `Rpst_rpid`, it is the report passed to `Re_UpdateReport`, `Get_Total` and `Get_Profit`, and it is what `Re_activate_ticket` returns. `CorrectPosition` also takes a separate `packID` parameter, so the two names are easy to confuse and the code reads as if the pack id drives the stats updates. The local should be named for what it holds, and behaviour should stay exactly the same.

Both methods do much the same thing. They declare three string locals, read `Rtda_Total` and `Rtda_ReportID` from `Reportdata` for the given `row_id`, strip dashes, and then check that the id is non-empty and starts with a digit. If so, they adjust `Rpst_activevalue` in `ReportStats`, and `Re_activate_ticket` also bumps `Rpst_endcount` and `Rpst_inventcount`. The row is chosen with `Rpst_rpid` equal to that id. Afterwards `Re_activate_ticket` converts the id to an int and returns it. `CorrectPosition` uses it to recompute the report's totals through `Re_UpdateReport(Get_Total(...), Get_Profit(...), ...)`. At every point the value is a report id, yet the local is called `db_packID`.

The name is the whole problem. In `CorrectPosition` there is also an `Object packID` parameter next to `packnumber`, which probably really is a pack identifier. With a local called `db_packID` beside it, a reader could easily think the `ReportStats` update or the report recalculation is keyed by the pack. Someone editing the method could swap one for the other and get code that still compiles. `Re_activate_ticket` returns this value as its result, so callers reading the body also get a misleading picture of what the returned int means.

I will rename the local to `db_reportID` in both methods. That matches the column it is read from and the way it is used. I am not restructuring anything. Merging the shared read-and-strip logic into a helper is tempting because the two bodies are nearly identical. But that would change the shape of the code and mix a real refactor into what should be a clarity-only change. Renaming the `packID` parameter instead would touch the method signature and possibly callers, and that parameter is not the misnamed thing anyway. Keeping the `db_` prefix keeps it consistent with `db_Temp` and `db_Total`.

The rename has to cover every use inside each method. That means the declaration, the `Sql_calculate` assignment, the dash-stripping line, the emptiness check, the `Char.IsNumber` check on the first character, the string concatenated into the `UPDATE`, the `Convert.ToInt32` in the return of `Re_activate_ticket`, and the three conversions in the `Re_UpdateReport` call of `CorrectPosition`. Because the old name stops being declared, any missed use becomes a compile error rather than a silent bug, which is reassuring. I still need to check that neither method already has something named `db_reportID`, so the new name does not shadow or clash with anything. The scope is local, so nothing outside these methods changes. Callers, the SQL text and the public signatures all stay the same.

Nothing about edge cases changes. A report id that is empty after trimming, or that does not start with a digit, still takes the same else branches. A dash in the stored value is still stripped before the check. A conversion failure inside the `try` still only skips the stats update, as the existing comment says. The order of the `Dispose` call and the return in `Re_activate_ticket` is also unchanged.

A test should pin down that behaviour is identical, not anything new. For a `Reportdata` row with a numeric `Rtda_ReportID`, `Re_activate_ticket` should return that id as an int. It should also apply the same increments to the `ReportStats` row whose `Rpst_rpid` matches. `CorrectPosition` should update `Rpst_activevalue` on that same row and call the report recalculation for that id. It should ignore whatever `packID` argument is passed, as it does today.